During shutdown, the video source keeps running until after the audio decoder and player have already been released. While that gap lasts, a late frame can still reach the released decoder or player, which can cause errors or crashes on teardown. Shutdown should release things so that no frame is ever delivered to components that are already gone.

The teardown method releases the audio decoder, and probably the player too, before it deals with `videoSource`. Only after that does it call `Stop()`, unsubscribe `VideoSource_NewFrame`, and dispose `StreamInfo` and the source. The existing comment says stopping and unsubscribing happen "before disposal", but that only holds for the source's own disposal. The decoder and player are released first, so a frame thread still running can call `VideoSource_NewFrame` and touch freed objects.

The least invasive fix is to move the whole `videoSource` block, with its try/catch/finally and the null assignment, so it runs ahead of the `audioDecoder` release. I'll reword the comment to say that stopping and disposing ends the frame threads, which is probably what `Stop()` and `Dispose()` do, but I should confirm it. I don't want to add locking or null checks inside the frame handler. Ordering the teardown correctly is simpler. A test should tear down while frames are still arriving and check that the decoder and player are never used after they are released.